When an existing invoice is opened in the fees editor and then saved, the member details on it get lost or replaced if that member is no longer in the reference member list. The saved invoice should keep the member name, address and VAT it was loaded with, so older invoices are not corrupted.

In frmFees, opening an invoice from the email path runs GetInvoiceFromEmail and then PopulateForm, and Save writes the member fields from m_membername, m_memberad1 through m_memberad4 and m_vat. Those fields are probably filled only when a member is chosen from the member list in the lookup reference data. An invoice whose member has since dropped out of that list therefore leaves them empty or stale, and Save writes that back over the invoice's real member block. One option is to make the list lookup fall back when a member is missing. I would rather just seed the fields from m_objInvoice's membername, memberaddress1–4 and memberVAT after PopulateForm, because the loaded invoice is the authority for its own member and this needs no list matching. Picking a new member afterwards should still overwrite these fields, though I still need to check that path.

The test places INV-1002.xml, removes the first member from refdata.xml's memberlist, then opens, saves and compares the outbox's /invoice/header/invoiceTo/member OuterXml with the source file's.